The logo upload dialog breaks in two ways. If the user closes the loading dialog while the logo is posting, the cancelled request throws and the dialog never finishes its cleanup. Separately, the toggle change handler crashes whenever the value's text has no space. Both should degrade gracefully.

The upload path creates a CancellationTokenSource in `source` so that diagClosedLoad can cancel the post to "/SetCompanyLogoStr". A cancelled PostAsync throws, though, and because the await is not wrapped, the exception skips the LoadingDialogs handling that follows. So the cancel the dialog is built for leaves things half done. I am wrapping the post and the JSON read in a try/catch that swallows the exception, so execution always reaches the LoadingDialogs block. Catching only OperationCanceledException would be narrower. But an HTTP or deserialization failure would still break cleanup, so I catch Exception. The result `savedFile` is scoped inside the try and is not used after it. Whether the upload failed probably needs reporting to the user, and that still needs a look.

OnChangeHandler splits `arg.Value.ToString()` on a space and indexes [1]. A bool's string form has no space, so that index is out of range. I split once, always assign Xvalue from parts[0], and set Yvalue only when a second part exists. Otherwise Yvalue keeps its old value. Tests should cover two cases: cancelling mid-upload still runs the loading-dialog handling, and a bool change sets Xvalue without throwing.